The BoosterParameterBag domain object calls helpers on the booster impl and on its impl accessor by names that no longer say what they do. In the Booster setter it uncaches the related-bag and bag-list caches on the old and new MultiphaseBoosterSeabedImpl, and in CanDelete it runs the pre-delete check through the accessor. Across the StandardDomain model these members are being renamed to a consistent vocabulary. The deletion hooks in particular should follow one "impl removing" naming. This object must follow that naming so it keeps compiling against the renamed members and reads the same way as its siblings.

Today, when the Booster reference changes, the setter casts oldVal and value to MultiphaseBoosterSeabedImpl. When the cast is non-null, it calls UncacheRelatedBoosterParameterBag(false) and raises the Booster collection change. It then calls UncacheBoosterParameterBagListAsBooster(false) and raises the BoosterParameterBagListAsBooster change, and only then updates _Booster. CanDelete casts the impl accessor to BoosterParameterBagSeabedImplAccessor and asks CheckDeleteRule(this), returning false if that fails. The booster impl and the accessor are being renamed as part of a wider sweep. The other deletion paths, such as the flowline, ESP design operation and flow control valve ones, now go through members named like RaiseImplRemoving or OnImplRemoving. Once the target members are renamed, the old names here will not resolve.

I am only retargeting calls, with no change in behavior. On the booster impl, UncacheRelatedBoosterParameterBag becomes UncacheSelectedParameterBag and UncacheBoosterParameterBagListAsBooster becomes UncacheDefinedParameterBags. On the accessor, CheckDeleteRule becomes RaiseImplRemoving. The false arguments stay, and the RaiseCollectionChanged calls keep the BoosterParameterBag.CollectionName.Booster and BoosterParameterBagListAsBooster keys, since the collection names themselves are not being renamed. The order of uncache, notify and update stays the same. I could keep old-named wrappers on the impl, but that would leave two names for one operation, which is the thing the sweep is meant to remove. I still need to confirm that every other caller of these booster and accessor members is updated in the same pass, and that RaiseImplRemoving keeps the boolean veto contract CanDelete relies on.

A test should pin down the following. Reassigning Booster invalidates both the selected-bag cache and the defined-bags list on the old and new booster, and raises both collection-changed notifications. Setting Booster to or from null should not touch the null side. CanDelete should still return false when the removing hook vetoes, and defer to base.CanDelete otherwise.